The spoken and written score fields on the user language form won't accept normal score input. Their input masks treat the numeric-looking format as a regular expression, so typing a score like 85.5 fails. Users need to enter up to three digits, optionally followed by one or two decimal places.

Right now txtSpoken and txtWritten both have their Mask set to "000.00" with MaskType set to MaskType.RegEx. The comment next to txtSpoken already notes that a RegEx mask reads the mask string as a regular expression, not as a numeric format. As a regex, "000.00" matches three literal zeros, any single character, then two zeros. That is why real scores can't be typed. The fix is to express the intended format as an actual regex: zero to three digits, then an optional group of a dot and one or two digits. I could switch the mask type to numeric instead, but the code deliberately uses RegEx along with AllowNullInput and Optimistic autocomplete, so keeping RegEx and correcting the pattern changes the least.

Both fields must stay identical, as the comment about shared rules says. Edge cases: an empty value should still be allowed. The pattern permits zero digits, and AllowNullInput stays true. A bare trailing dot shouldn't be committed as a value. A test should confirm that values like 7, 85.5 and 100.25 are accepted, and that four integer digits or three decimals are rejected. It should also check that stored values loaded in populateValues still display correctly under the new mask.